The XML loaders in ElmeLix.Data name the root's child-node list inconsistently. It is `nodeList1` in some and `roots` in another, which misleadingly suggests a list of root elements. They should share one clear name, so the parallel load loops read alike and are easier to compare and maintain. Behaviour must stay the same.

This loader reads `root.ChildNodes` into `nodeList1`. It then walks it by index, casting each entry to `XmlElement` and building a `ReportOut` from children taken by position. It also records `FolderPath` from the file path. The trailing "1" implies a second list that does not exist. A sibling loader uses the same `nodeList1` name, and the `DefectOut` loader calls its list `roots`, which wrongly suggests the items are roots rather than children of the root. I am settling on `nodeList` everywhere. It is a purely local rename, so the loop bounds, the casts and the positional field access stay exactly as they are.

I am not touching the fragile parts the comments describe, where a non-element child or too few children makes the cast or index throw. That is a separate concern. The other loaders need the same rename so the naming matches. No new test is needed beyond checking that existing load paths still build and produce the same items.